The Oracle session-management view in DbTools does not compile when the provider parts are left out of the build. It also does not compile against the Oracle client library we now target, because the exception's error number is exposed under a different name there. The view should build in both configurations. It should still report the same provider module identity. Oracle error 942 should still be reported as missing privileges to manage sessions.

Three things in this view break the build. The provider module ID getter returns OracleProviderModule.Instance.GetType().GUID, and that type only exists when the provider parts are compiled. I'll keep that path under a PROVIDER_PARTS conditional. Otherwise I'll return a hard-coded Guid, CF3D7701-0F82-41f6-A83E-A4E9A71BD3AB. That value has to equal the GUID attribute on the module type, or lookups by ID will disagree between the two builds. I need to check it against the module's declaration, and a test comparing the constant to the real type's GUID in the PROVIDER_PARTS build would pin that down. I'm choosing conditional compilation over a reflection lookup by name so the non-provider build has no runtime dependency at all.

ProcessError checks OracleException.Number == 942. The client library we target exposes the error as Code, so the check becomes Code == 942. The behaviour stays the same: error 942 maps to OracleSR.NoPrivilegesToManageSesessions, and everything else falls through to base.ProcessError. Finally, WinUtils.GetDotNetMagicStyle no longer returns the exact Crownwood VisualStyle type, so the assignment to tcAdditional.Style needs an explicit cast. Other Oracle tools probably have the same Number and style-cast issues and still need a look.